On this form, the Clear and Freeze buttons have no font of their own, so their labels do not match the compact text of the rest of the screen and may not fit the small buttons. Their labels should render consistently and legibly.

In the designer code, button_Clear and button_Freeze each get a location, name and an 80 by 20 size, but no Font. They probably inherit whatever font their parent or the form supplies, which may be larger than these small buttons can hold. The cause is simply that nothing pins their font. I give each button an explicit Tahoma, 8 point, regular font in its designer block. Other screens are being adjusted in the same pass, with captions and toolbar sizing, and this is the same kind of visual tidy-up.

I set the font on the two buttons rather than on the parent. A parent-level font would also restyle every other control that inherits from it. I am not touching location, size or event wiring. To check, open the form and confirm that both captions fit inside the 80 by 20 bounds and match each other. Whether Tahoma is present on the target devices still needs a look, since a missing face falls back to another font.